The SELNERIO.ZWave.Data entity classes, including SecurityPasswordDevice, are still written against the Entity Framework types that lived inside System.Data (System.Data.Objects, System.Data.Objects.DataClasses, System.Data.EntityClient). The project is moving to the standalone Entity Framework package, where those types sit under System.Data.Entity.Core instead. Until these classes point at the new namespaces, the data layer will not build against that package. Entity, property and relationship names, and the serialization attributes, should stay exactly as they are, so that the model mapping and existing callers are unaffected.

SecurityPasswordDevice is an ObjectContext-style entity. It derives from EntityObject, carries EdmEntityTypeAttribute with NamespaceName "zwaveModel" and Name "SecurityPasswordDevice", and marks each scalar (id, passwordId, deviceId, view, interact) with EdmScalarPropertyAttribute. Each setter stores its value through StructuralObject.SetValidValue, wrapped in the ReportPropertyChanging and ReportPropertyChanged calls. The ZWaveDevice navigation property and ZWaveDeviceReference both go through IEntityWithRelationships.RelationshipManager, using the "zwaveModel.FK_SecurityPasswordDevices_Scene" relationship. Every one of these types is named with a fully qualified global::System.Data.Objects.DataClasses path, and the using block at the top also pulls in System.Data.EntityClient and System.Data.Objects.

The cause is the package move. In the standalone Entity Framework assembly these same types exist under System.Data.Entity.Core.Objects.DataClasses, System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. Because every reference here is fully qualified, changing the using directives alone is not enough. Each global:: path has to be rewritten too, or it will either fail to resolve or bind to the framework copy of the type. If it binds to the framework copy, the class ends up with a base class and attributes from one assembly while the context comes from the other.

I could shorten the references to rely on the using directives. I won't: the file's form is better left as it is, and a plain namespace swap keeps the change mechanical and easy to review. For the same reason I keep every attribute argument as it is: EntityKeyProperty, IsNullable, the relationship and role names, and the DataContract, DataMember, XmlIgnore and SoapIgnore attributes. The EDM mapping depends on those strings matching the model. The factory method region and the partial On…Changing and On…Changed hooks need no edits.

Edge cases are few but real. SetValidValue is used here only with the single-argument form for Guid and Boolean. Other entities call the string overload SetValidValue(value, false), and I expect that overload to exist under the new namespace as well, though it is worth confirming. InitializeRelatedReference and GetRelatedReference keep their generic signatures on the new RelationshipManager, so the navigation code should compile unchanged. Serialization is one thing to keep an eye on, because the DataContract shape depends on the EntityObject base, which now comes from a different assembly.

This class cannot move alone. SecurityPasswordScene, Rules and EntryCodes follow the same pattern and need the same rewrite. So do ZWaveDevice, which this class points to, and any other entity in the namespace. The ObjectContext subclass has to move as well, along with any code that uses ObjectQuery, EntityConnection or ObjectSet, plus the project references and configuration, so that the old System.Data.Entity assembly is no longer mixed in. The connection string and the edmx/csdl metadata resources probably need a look to make sure the new provider still loads them.

For tests, I would first pin down that the data project builds with no remaining reference to System.Data.Objects or System.Data.EntityClient. Beyond that, a round trip would check that a SecurityPasswordDevice can be created, saved and read back with id, passwordId, deviceId, view and interact intact. It should also show that ZWaveDevice resolves through ZWaveDeviceReference, and that the entity still serializes with the DataContract serializer.